The player table code no longer builds against the updated shared UI and sim APIs. Several names it relies on have been renamed: node-stack layout modes, outer-dock positions, and the values of CanPlayCardResults. The power button SetData and SetGlow calls also now take an extra argument. Sibling views such as the pregame status panel and the hand are being moved to the new API at the same time. This file needs the same update so the project compiles again. The power buttons, ready text, drag checks and cost/pop error messages should behave as they do today.

Today this class builds its power button stack with FNodeStack.Modes.HorizMiddleToRight. In Layout it flips between HorizMiddleToLeft and HorizMiddleToRight depending on mDirection. It docks mReadyText with OuterDock.LeftTop or RightTop, and calls SetData and SetGlow on FHousePowerButton with their older argument lists. In the power drag path it compares against CanPlayCardResults values FailUnknown, FailCommandNotAllowed, FailMana and FailPopCount. All of these names have moved under it, so the file fails to compile. The fix is mechanical but has to be exact.

For layout I map each old name to its new counterpart. HorizMiddleToRight becomes Right and HorizMiddleToLeft becomes Left, both in the constructor and in the direction switch. LeftTop becomes LeftAlignTop and RightTop becomes RightAlignTop. I keep the existing offsets and sizes: the -6/2 and 6/2 offsets on DockOutside, and the 256 by 48 ready text box. I also keep the Justify calls, so placement should not visibly change. The other files follow the same pattern, for example Centered becoming Center and TopCenter becoming Top, which gives me some confidence in the mapping. I still want to confirm visually that Right/Left keep the middle-anchored growth the old names implied.

For the power buttons, SetData now takes a trailing bool. The pregame status panel passes true in that slot, so I pass true in both branches here: the default-icon branch and the custom-icon branch. SetGlow now takes a second bool. I pass false in all three places: the can-play-anywhere case and both no-glow cases. My aim is to keep today's glow behaviour rather than turn on whatever the new flag enables. The exact meaning of that second flag is worth a look in FHousePowerButton before I rely on false being the neutral choice.

The result enum is the part to read most carefully. FailUnknown as the starting value becomes Fail. FailMana and FailPopCount in the release-time error messages become FailCost and FailPop, which matches what the hand view uses. The early-out in the press handler currently stops only on FailCommandNotAllowed. Its counterpart in the new enum is FailPassivePower. Every other failure, such as missing mana, must still let the drag start so the reason can be shown mid-drag. I'll keep that shape: a single equality check, then ShowSummonCardError and return. The comment above that check names the old value, so it needs a look so it doesn't mislead.

Beyond this file, other callers of these enums, dock values and button methods may need the same treatment. The pregame panel, hand and multiplayer page are already being moved. I should search the project for any remaining uses of the old names, since the compiler will only catch them one file at a time.

To verify, the first bar is a clean build. After that I want to check several behaviours on both table directions. The power button stack should sit below the mana display on the correct side. The ready text should sit just outside the left or right edge of the background, aligned with its top. Power buttons should glow only when CanPlayCardAnywhere is true. Pressing a passive power should show the error and not start a drag. Releasing a power without enough mana or pop room should show the cost or pop message respectively.